Three road-generation bugs need fixing. After Restart, road pieces placed again end up under the old parent and vanish with it at end of frame. With only a main road enabled, a one-shot update away from the x = 0 column still requests a chunk. And when the first and last dots of a chunk are linked directly, that shortcut is flagged as main road alongside the real route, giving a doubled main road.

Restart calls Destroy on a non-empty parent and then checks parent == null to decide whether to make a new one. Unity defers Destroy to the end of the frame, so the reference is not yet null. No new parent is created, and anything spawned afterwards is parented to the doomed object. I will clear parent right after Destroy so the existing null branch builds a fresh one, and update the summary to match. A test should restart, run some frames, and check that parent is non-null, that pieces exist, and that each piece's transform.parent is the new parent. In Upd, chunksNeeded always gets the current chunk. When hasMainRoad is set and hasSideRoad is not, only the x == 0 column holds road, so I will empty the list whenever that chunk's x is not 0 before UpdChunksToRemove runs. The test sets hasSideRoad false, updates at 20 chunk sizes along x, and expects chunksNeeded to be empty.

In ConnectDots, a link is marked main when both chunks sit at x == 0 and it joins index 0 to the last index. That also catches a direct 0-to-last link inside one chunk. The walk that follows probably already marks the main route through the chunk, so the shortcut becomes a second main road. I will pass false there and leave marking to the walk. A four-dot test chunk should give roads[1] as (0,3) and main flags on roads 0, 2 and 3 only.